The Isabelle text generated for the monotonic-species lemma is malformed. Each clause comes out as "rs!0()≤ps!0()", but list indexing has no call parentheses, so the proof script does not check. It should read "rs!0≤ps!0", with clauses joined by "∧". The condition helpers in Direct are also awkward to use from C#, because callers must wrap every predicate in an F# function first. They should accept a plain lambda or a method such as depends or monoIncr. The file also needs to compile against the reaction type's current field names, reactants and products.

Today Direct decides how each species behaves by reading a reaction's counts through r.rs and r.ps. monoIncr asks whether every reaction yields at least one more of species i than it consumes. depends and effects look for consumption or any net change, but only when some reaction actually lowers i. The reaction record probably now names these fields reactants and products, so every access moves to those names. The logic stays exactly as it is: the same comparisons and the same All and Any nesting.

The visible bug is in mono_rs_lte_ps. buildString emits "rs!{x}()≤ps!{x}()". In Isabelle, "rs!0" is already the element, so the trailing "()" makes the term ill-formed. The lemma that uses it is the new monoProof in the Components file, which places this string after a "hence". That proof fails to parse as long as the parentheses stay. I fix both branches, the last element and the "∧"-joined continuation, and I update the summary comment so its example matches the new output.

The second need is C# ergonomics. exclude_cond and include_cond take an FSharpFunc. mono_cond already wraps its predicate with FuncConvert.FromFunc, but monoProof and the tests want to pass Direct.monoIncr or a lambda directly. I add one thin overload each that takes Func<Component, int, bool> and forwards after FromFunc. This is better than changing the existing signature, because any F#-style caller keeps working. It also avoids conversion code at every call site. Overload resolution is unambiguous: a lambda or method group converts to Func but never to FSharpFunc. The forwarding call hands over an FSharpFunc, so it binds to the original and does not recurse. The generic T is still inferred from the symbol argument.

Edge cases. An empty reaction set makes monoIncr true for every index. When no index qualifies, mono_rs_lte_ps returns "", and monoProof checks for that and falls back to "using i_poss_… by auto". The exclude and include helpers keep their existing empty behaviour: exclude gives "False" when every index passes, and include gives "" when none do. The Components file is now a static partial class using stochLang, and the SeqModule.Init calls elsewhere become Initialize. Those changes go together with this one so the whole thing builds.

A test should build a small network such as "A -> B + C\nB + C -> C + C". A is only consumed, B is made and consumed, and C is never lowered. From that network the test should pin several results. depends and effects should give "i=0∨i=1" under include, and depends should give "i≠2" under exclude. monoIncr excluded should give "i≠0∧i≠1", and mono_rs_lte_ps should give exactly "rs!2≤ps!2" with no parentheses. Always-true and always-false lambdas should give "False" and "" respectively, which also shows the Func overloads bind.